Flattening a PDF through the print-to-PDF job stalls because the printer driver shows an options prompt instead of writing the file. When a job fails or times out, the print process also stays running. Flattening should run unattended and clean up after a failure.

Right now the destination settings set fileExists to Overwrite, which correctly handles an existing target, but savingMode is set to PromptForOptions. The comment above it claims the job writes without stopping, yet the driver pops a dialog and waits for input. In a headless or automated run nobody answers it, so the job hangs until something times it out. Switching to SaveDirectly matches the comment's intent and what Overwrite already assumes. I'll fix the comment too, so it mentions both the prompt and the existing file.

In the catch block the code already tries to delete destinationFilePath, but it leaves printProcess alive. A hung driver or print process would then keep holding the output file, and that could also make the delete fail. So before the delete I kill printProcess if it isn't null, and wrap that in an empty catch in case the process has already exited. I should check where printProcess is declared so it is in scope there. A test should confirm that a timed-out job leaves no print process running and no partial output file behind.